The DOT damage effect currently strikes each target once for a flat 5000 HP, no matter what the option says. It should act like a real damage-over-time debuff: it lands according to the option's rate, lasts its duration, and deals percentage-based ticks while active.

Right now Etc_DOT_DAMAGE.Excute calls the base Excute, which per the existing comment does nothing. It then subtracts 5000 straight from each target's battleOrigin.hp. That path skips the buff/debuff system entirely, so the option's rate, duration and value are ignored. Nothing also marks the target as carrying a debuff. The wanted behaviour is a tick: every 0.5 seconds while the effect lasts, the target loses the option's value as a percent of 5000.

For each target I clone _option so that each target gets its own instance and duration tracking. I register it through BattleDataManager.SetAddBuffDebuff with the user creature as source, and start Dot_InvokeRepeat on the target only when that call reports success, so a resisted or failed proc deals nothing. The coroutine runs on the target creature, so it probably stops when that creature does. I assign Targets to _targets first, which probably needs checking against how Targets changes later. A test should check that a failed proc leaves HP untouched and that a successful one ticks until the duration ends.